In the area screen's location reveal sequence, two local callbacks have names that say nothing about their purpose. One is `onComplete2`, the per-location tween completion that chains to the next reveal. The other is `kari1`, the final step that reopens menus once spawning ends. Readers can't tell what either does without tracing it. Rename them to describe their roles, with no change in behavior.

In `OnAreaLocationSpawnNext`, each new location's scale is set to zero. It is then tweened up with iTween, with an `onstart` that plays the result_star sound and an `oncomplete` delegate currently called `onComplete2`. That delegate calls `OnAreaLocationSpawnNext(no + 1, onComplete)`, so reveals run one after another. The name reads like a second copy of the outer `onComplete` parameter, which it is not. In `OnAreaLocationSpawnEnd`, a delegate named `kari1` opens the top and bottom menus, may invoke `onComplete` at the end, and is invoked right away. Its name is unclear and hides that it is the wrap-up step.

I'll rename them `onSpawnComplete` and `finishSpawn` and update each reference: the iTween hash's "oncomplete" value and the `Invoke` call. This is a purely local rename with no semantic change, so nothing outside these two methods is affected. I'm keeping `finishSpawn` as an immediately invoked delegate rather than inlining its body, so the edit stays minimal. No new test is needed. A quick check that the area reveal still chains and that the menus reopen afterward is enough.